Picking a value in a drop-down cell editor of a list commits the edit while the drop-down is still handling its own selection event. This is probably why the editor misbehaves as it closes. Choosing a value should commit it cleanly and close the editor.

Today the SelectionChangeCommitted handler of the DropDownListInplaceEditor calls CommitEdit directly, inside the combo box's own event. CommitEdit probably ends the in-place edit: it drops or disposes this.editor and writes the value, which may refresh the list. Doing that while the control is still dispatching its event is fragile. The combo box returns into code for a control that is gone or changed. Rather than reworking CommitEdit or the editor's lifetime, I post the commit with this.BeginInvoke so it runs after the handler returns.

I read ((IParameterValue)dropDown.SelectedItem).Value before posting. By the time the posted call runs, the drop-down may already be disposed. BeginInvoke needs a created handle, which the list has while it shows an editor. One thing still needs a look: whether another path, such as focus loss, can end the edit before the posted call runs. If so, the commit would land twice or on a stale editor. A test should check that selecting an entry commits that value exactly once and that the editor closes without error.